In the shop, the total coins label never refreshes, so it shows a stale balance after buying or earning coins. Upgrade buttons are also hidden using the wrong game mode's rules: Top Gun / Gun Gantlet get Desert Street's, and the reverse. Both should match the player's real state.

`UpdateMyCoins` in `ShopManager` has an empty body, so anything that calls it after a purchase leaves `totalCoinsLable` unchanged. I'll have it read the saved balance with `PlayerPrefs.GetInt("Coins")` and write that into the label. That key is probably where the coin total is persisted. If the key has never been set, `GetInt` returns 0, which is a sensible thing to display.

The two hide-upgrade methods each switch on `index`, but their bodies hold the other mode's rules. `CheckHideUpgradeButtonForTopGunAndGunGantlet` contains what belongs to Desert Street, and `CheckHideUpgradeButtonForDesertStreet` contains what belongs to Top Gun and Gun Gantlet. Callers pick a method by mode, so each mode ends up running the wrong rules. I could rewire every call site, but swapping the two method names is smaller: the names then match their bodies and the callers stay as they are. I still need to check that every call site really chooses by mode name.

In the gameplay upgrades manager, the mode string "Gun Gantlent" is being corrected to "Gun Gantlet". Desert Street also needs its values assigned there.

Tests should cover three things. First, the label equals the stored coins after a purchase. Second, in each mode only that mode's upgrade buttons are hidden. Third, Gun Gantlet is recognised by its corrected name.